When the production report is opened in totals mode and then closed, its grid layout is saved with the date column hidden. The daily view shares the same saved layout key, so the next time someone opens the daily report, the date column is missing and the per-day rows lose their dates. The daily view should keep showing the date column in its usual position, whatever the totals view did.

In totals mode, the load code hides coltarih and sets AllowShowHide to false. This runs after the layout restore, so a saved layout cannot bring the column back. On close, frmMalzemeRaporu_FormClosed saves gridView1 to the registry key ending in "_UretimRaporu". That key is shared with the daily form, so the hidden state gets saved too. When the daily form restores the layout, the date column comes back hidden. Since the daily form probably doesn't hide it again itself, the user has to recover it through the column chooser.

I could give the totals view its own registry key. That would split the user's other column customisations between the two modes, though, and orphan the layouts already saved. A simpler fix is to remember coltarih.VisibleIndex just before hiding the column. Then, only when _toplam is true, I restore AllowShowHide and that index right before saving. One edge case: if the restored layout already had the date column hidden, the remembered index is -1. Restoring -1 keeps it hidden, which matches what the user saved. A test should open totals, close, then open daily and check that the date column is visible at its prior index. It should also check that a daily layout with the column hidden stays hidden.